The transaction screen for treasury payments is cluttered with redundant explicit decimal casts wherever an integer attribute or an Enabled flag is turned into a string for the client. It happens for the folio, every Enabled property, and the combo values for voucher state and payment type. The casts add noise and make the many near-identical formatting calls hard to read and review. I want these conversions written plainly, across this file and its companion files, with exactly the same text reaching the browser: same widths, same trimming, same combo matching.

Right now, every time this file pushes a number to the client it wraps the value in a (decimal) cast before handing it to StringUtil.LTrimStr. That covers the folio A359TesoreriaPago_TesoreriaPagoFolio, which is assigned with width 10 and no decimals after a record is fetched. It also covers the long run of edt…_Enabled and cmb….Enabled values that are set to 0 and sent with width 5 when the form is locked. The companion files follow the same pattern around StringUtil.Str and StringUtil.NToC, for example the combo values for estado comprobante at width 2 and tipo pago at width 1, and the folio and FuncionarioId drawn with NToC at width 10.

The casts are redundant rather than wrong. These values look like integral types: the Enabled fields are assigned literal 0, and the combo attributes are cast to short when parsed back. C# converts short, int and long to decimal implicitly, so passing the variable directly should resolve to the same call and produce the same string. The cast only adds noise to lines that are already long and nearly identical, which makes real differences between them harder to spot.

I am dropping the cast at the call sites instead of adding a helper or wrapping the formatting differently. The helper idea is tempting given how repetitive the Enabled block is. But that block mirrors the same AssignProp shape used elsewhere in these programs, and a local helper would break that uniformity for little gain. A straight removal keeps each line recognisable and keeps the change mechanical and easy to check line by line.

The main risk is overload resolution. If StringUtil offers LTrimStr, Str or NToC overloads for long, int or double alongside decimal, removing the cast could bind a different overload. That overload might format differently, for example in padding, rounding or how it handles widths. I still need to look at the StringUtil signatures to confirm that the integral arguments either land on the decimal overload or on one with identical output. A related worry is the declared type of A359TesoreriaPago_TesoreriaPagoFolio. It is probably an integral type, but if it were a floating type there would be no implicit conversion to decimal and the code would not compile without the cast, so that type needs checking too.

The same edit has to be carried across the companion files. That includes the drawing code that renders the folio and FuncionarioId with NToC and the combo values with Str. It also includes the code that snaps combo values through getValidValue and re-parses them, and the code that sets CurrentValue on Ajax requests with Trim. The widths stay exactly as they are, 2 for estado comprobante and 1 for tipo pago, because the comments there note they must match the combo item values or the current value will not select an item. I am not touching any width, precision or separator argument, only the cast.

A test should pin down the strings reaching the client. A locked form should send "0" for each Enabled property. A folio near ten digits should come through intact and trimmed. The voucher state should round-trip through getValidValue so that a value the combo holds stays put and an Ajax response shows "3" rather than a padded " 3". A payment type value should still select its item at width 1. Comparing rendered output before and after on a loaded record and a fresh one would confirm that nothing visible changes.